The pump driver has several small faults in how it talks to the pump. On workstations whose culture uses a comma as the decimal separator, the dispense volume goes out in a form the pump may not parse. The prime/empty time command lacks the carriage return every other command carries. A status reply that begins with the busy or ready text is misread. A slow first reply byte quietly cancels any repeat-dispense wait in progress. Each of these needs fixing so that commands and status reads behave the same on every workstation and no call interferes with another.

Today the dispense path builds its command by appending pdDispenseVolume.ToString() with no culture given. The comment there admits the decimal separator follows the workstation's culture. On a machine set to a comma-decimal culture, a volume like one and a half goes out with a comma. The pump protocol surely expects a single fixed format. Passing CultureInfo.InvariantCulture pins the separator to a period everywhere. I prefer that to changing the thread culture, which would touch the rest of the process. Integer volumes format the same either way, so only fractional values change on the wire.

In the read-wait loop, when lNumber reaches 10000 the code sets mbCancelPump = true. The comment says that flag is shared with RepeatDispense's wait loop, so a slow first byte here also ends an unrelated repeat wait. Setting the flag is probably also how this loop exits. Replacing the assignment with a break ends only this wait and leaves the shared flag alone. The fixed pause after the loop ("always pause to let the pump catch up") still runs, because break only leaves the inner loop. One thing still needs a check: whether any caller relied on mbCancelPump becoming true after a timeout here to detect that no reply came. If one did, that caller needs another signal.

The prime/empty time command is built from IVEK_COMMAND_PRIME_EMPTY_TIME and value.ToString() with no trailing "\r". The comment contrasts this with Prime and EmptyPump, which do send one. Without the terminator, the pump probably waits for more input, and GetInputBuffer then reads nothing useful. Appending "\r" makes it match its siblings. I am leaving this value's formatting as it is. It is not a fractional volume, though its type is worth a look.

PumpIsReady and GetStatusId both test IndexOf(...) > 0. That treats a match at index 0 as not found. So a reply beginning with the busy text reads as ready, and one beginning with "PUMP READY" reads as busy. Both should be >= 0. An empty or missing-text reply still gives -1, so GetStatusId still returns Busy for those, and PumpIsReady still returns ready when the busy text is absent. The comments on all five spots need rewording to describe the new behaviour, not the old quirk.

Tests should pin down several things. The command bytes for a fractional volume under a comma-decimal culture must contain a period. The prime time bytes must end in a carriage return. A status string starting exactly with the busy text must make PumpIsReady false, and one starting with "PUMP READY" must make GetStatusId return Ready. Finally, the read-wait timeout must leave mbCancelPump unchanged.